The Integrity Check 3 code in this form is full of comments that start with internal tracker references such as "バグNo.1224", "バグNo.1207-1対応" and "変更管理表 No.56521". Without access to those trackers the numbers mean nothing to a reader and add noise around the useful explanation. Please clean the comments so each one says only what the code does and why. Nothing about runtime behaviour should change. While there, drop the redundant cast on the reference density value where it is saved for the Check 3 results.

The form keeps its state for Integrity Check 3 in fields such as strTime, sngCurrentMassFlow, strCurrentMassFlowUnit and sngMassFlowLimitUpper. A switch advances through numbered steps: it reads detector parameters, computes and formats the temperature, LPO and drive results, and stamps the run time. Then it reads the current mass flow, the upper mass-flow limit and that limit's unit from CDrareVex.gobjParam. Several comments on those fields and case labels have the same shape: a tracker reference, then a parenthesised explanation. Examples are "バグNo.1224（Integrity Check 3の実施日時を保存する）" and "case 4: // バグNo.1207-1対応（WinEZ-Link2との機能互換：現在の質量流量）".

The problem is readability, not behaviour. The explanation inside the parentheses is the part that helps a reader. It says the execution date and time is saved, the temperature difference is Mean minus the initial value, the mass-flow ratio is judged against the upper limit, and the flow parameters are read for compatibility with WinEZ-Link2. The tracker number is only useful to someone who can look it up. I'll keep each explanation word for word and drop the "バグNo.…", "…対応" and "変更管理表 No.…" wrapping with its brackets. Where a comment was only a tracker note around a label, as with "検出器用パラメータ（変更管理表 No.56521）" on case 2, only the label remains.

I'm not deleting these comments outright. They mark non-obvious decisions. The mass-flow check compares sngMassFlowRatio against the absolute value of sngCurrentMassFlow divided by sngMassFlowLimitUpper, and someone changing that later needs to know the ratio is meant to be relative to the upper limit. Likewise lblTempDiff is deliberately sngTempValMean minus sngTempBenchVal, not a percentage. Rewriting the comments in new wording would risk drifting from what the original authors meant, so I keep their text.

The code change is in the save block, where CDrareVex.gasngCheck3TextDensVal for the current check index is set. It currently casts sngRefDens to float before multiplying by Convert.ToSingle of the density conversion table entry. The field declaration isn't in the part I'm editing. The sng prefix says single precision, so the cast is probably a no-op and removing it leaves the stored value unchanged. I need to confirm that sngRefDens really is a float. If it were a double, the product would become a double and the assignment into the float array would stop compiling. So the build itself is the check there. I'll leave the neighbouring (float) casts on sngPhaseDiffValMean and sngPhaseDiffValMax as they are and keep the scope narrow.

No other code should need to change. Comments carry no runtime meaning. Removing an identity cast on a float keeps the arithmetic and the stored result the same. The case numbers, parameter indices (905, 904, 3544, 3012 and the rest), the format strings and the FAIL message text all stay untouched. I'll grep the file for any remaining "バグNo." or "変更管理表" strings in case I miss one. I won't touch anything beyond that file.

For verification, the main point is that the project still compiles with the cast gone. A regression check should show that a full Integrity Check 3 run still stores the same values in gasngCheck3TextDensVal and gasngCheck3DensValMean. It should also show that the time stamp in strTime is still recorded, and that the mass-flow FAIL path still triggers when the current flow exceeds the configured share of sngMassFlowLimitUpper. Since nothing executable changes, before-and-after results for the same device data should match exactly.